When a session that opened its own connection has Open called a second time, it forgets that the connection is its own. Disposing it then leaves the connection open. A session should close every connection it opened, however many times Open runs. A connection the caller handed over already open should still be left alone.

Today the branch that runs when the session already has a connection sets autoClose to false whenever connection.State is Open. It does not ask who opened it. The first Open either creates the connection and sets autoClose true, or probably opens a closed one in the else branch. A second Open then sees the open state and flips autoClose to false, so Dispose leaves our own connection open.

I will keep the "open means it belongs to the caller" rule, but apply it only while autoClose is still false. Once the session has claimed a connection, later calls cannot give it back. That needs only one extra condition, not a new flag or an early return. A connection passed in already open still keeps autoClose false. A closed one goes through the else branch, which probably sets autoClose true, as before. I will also reword the class summary to match. The test calls Open twice on a factory session and checks that Dispose closes the connection.